The tutorial controller uses two private booleans whose names say nothing about their purpose. `dothedo` marks that the current step's goal has been met, so the close animation is playing and the level should advance shortly. `dine` marks that the whole tutorial is complete. Anyone reading or changing the step logic has to trace every use to work out what these flags mean. Please give them descriptive names and update the existing comment that refers to the old one. Behaviour must stay exactly the same, including when steps advance and how completion is saved and skipped.

Right now `dothedo` is set to true wherever a step's condition is satisfied. That happens in one method when level is 0, in the SampleScene check, at 30 of `res.resourceamount[0]`, at 30 `res.coins`, at a `stat.stat[0]` of at least 2, and unconditionally at level 4 while `dine` is false. Each of those places also plays "tutorialclose". `FixedUpdate` reads the flag and adds `Time.deltaTime` to `dothedee`. Once `dothedee` reaches 1 it increments `level`, clears the flag, resets the timer and plays "tutorialUIT". `dine` is set in `Awake` when the "tutorialdone" pref equals 1, and again when completion is saved inside `FixedUpdate`. It also guards the level-4 branch so that branch doesn't fire forever.

The flags work; they are just opaque. I'll rename `dothedo` to `goalMet`, since it means the current step's goal was reached and a transition is pending. I'll rename `dine` to `finished`, since it means the tutorial is done, whether that was restored from prefs or just reached. I considered replacing both with a single state enum, but that would change control flow and the reader would have to reverify the timing. Renaming keeps the change mechanical. `dothedee` is also unclear and would read better as a timer name. However, it is public, so renaming it would probably drop any value serialized in the Inspector. I'll leave it alone for now, and probably leave the other public fields alone for the same reason.

Both renamed fields are private, so no other script should reference them. I'd still search the project to make sure nothing uses reflection or SendMessage on those names. The comment in `FixedUpdate` that names the flag has to be updated to match.

There is no behaviour to test beyond regression. I'd still check two cases by hand. First, a fresh run should advance one step per met goal about one second after the close animation, and save "tutorialdone" at the end. Second, a run with the pref already at 1 should start at level 4 with `itdo` hidden and must not replay "tutorialclose" every frame, because `finished` is what blocks that.